Signing in through a platform channel should not behave as if the player finished instantly. Today the game reads an account at once and moves on from the login panel, before the channel's own sign-in has finished. The game should continue only once the platform reports a signed-in account. Signing out should work even with no channel, and the user-center button should open the platform's user center, not do nothing.

Right now SendLogIn either takes PlatformSdk.Account when already logged in or calls PlatformSdk.Login() and uses the account it returns. It then stores CFG.last_logined_id and, if Panel_Login is visible, calls ContinueGame, all in one step. That treats the channel sign-in as synchronous, which it is not once the platform shows its own sign-in UI. So SendLogIn should only open the channel's sign-in and return true. The continuation moves into a handler on PlatformSdk.OnLogin, subscribed next to OnPayResult and OnLogout. Handling every login event in one place also covers logins the platform starts on its own. The Panel_Login visibility check stays, so a login event that arrives while the panel is hidden only records the user id.

Logout currently returns false without a channel and never calls PlatformSdk.Logout. I drop that guard so signing out always goes through the platform. The platform's OnLogout is still wired to NET.GAME_REQ.RequestConnectToLogin, so its answer probably brings the game back to the login; I still need to check that the no-channel platform raises it. UserCenter passes its name to PlatformSdk.UserCenter. CFG.LoginInput should be true only when there is no channel, so the typed id and password are shown only where no platform signs in. Tests should check that SendLogIn does not continue the game until OnLogin fires, that the handler stores UserId, and that Logout returns true without a channel.